The cloud (WebDrive) side of the worklist is not wired up. Three entry points in the WebDrive functionality class still throw NotImplementedException. The first sets up the connection to the cloud service, and the other two update the cloud toolbar commands. As a result, the client never learns which broker server to connect to and create accounts at, and the "send to / recall from transcription service" and "send to speech recognition" commands never appear. We want the broker address read from this machine's per-user setting. We also want those toolbar commands shown only when the account has the corresponding service enabled.

Right now InitializeAzureController, UpdateSendToTSToolbarTool and UpdateSendToSpeechLiveSRToolbarTool each log their entry through Trace.LogEnter and then throw NotImplementedException. Any caller that reaches them during startup or a settings change would fail. The rest of the cloud work is being filled in alongside: the upload queue now restarts itself, and the client state controller tracks online and refreshed states. So these three methods have to do real work instead of failing.

For the connection, the cloud client needs a broker server address on AzureController. The address is per-user configuration, so I will read it from the current user's registry under a fixed key path, Software\SpeechExec\WebDrive, value BrokerServerAddress. I am not hardcoding an address or asking the user for it. If the key is missing, OpenSubKey returns null and I set the address to null. If the value is missing or not a string, the "as string" cast also gives null. Either way, "none set" is an explicit state rather than an exception. The key is opened in a using block so the handle is released. The old System using is no longer needed once nothing throws NotImplementedException.

For the toolbar, visibility follows the account settings. I fetch WebDriveSettingsController from ObjectFactory, as other code in the project does. Transcription commands show only when both IsWebDriveEnabled and IsTranscriptionServiceEnabled are true. The speech recognition command shows only when both IsWebDriveEnabled and IsVoiceRecognitionEnabled are true. Send and Recall for the transcription service are set together so they never get out of step. These methods may run before the main window exists, so I guard on WorklistMainClass.I and its MainToolbarVM being non-null and skip quietly otherwise. I am assuming the method is called again later once the toolbar is up, but the callers still need a look to confirm that. I also set visibility explicitly to false when a service is off rather than only ever showing. That way, turning the cloud or a service off hides the commands again.

Other pieces depend on this: the MainFunctionality values used must exist, and SetFunctionalityVisibility must be available on the toolbar view model. Code that later consumes a null BrokerServerAddress should handle it, probably by treating the cloud as unconfigured; that is worth checking.

Tests should cover four things. First, with no registry key, or a key without the value, the broker address ends up null and nothing throws. Second, with a string value present, the address equals it. Third, each toolbar command's visibility is true only when both the WebDrive flag and the specific service flag are set, and false otherwise, including after a flag is turned off. Fourth, calling the toolbar updates with no main window or no toolbar view model does nothing and does not throw.